Several places in the waypoint and setup transfer code borrow CC2500 radio register constants (names like CCxxx0_FSCTRL1, CCxxx0_FSCTRL0, CCxxx0_MDMCFG1, CCxxx0_TEST1) as frame lengths, record strides, buffer sizes, parse columns and fill characters. The flash waypoint address is also used as a buffer size. The code works, but it reads as if radio registers were being touched, which makes frame layouts hard to check and easy to break. I want these values to state what they actually are. Every byte sent to the device and every parse result must stay exactly the same.

The numbers in this code are right, but their names are wrong. The latitude parser starts at column CCxxx0_FSCTRL1, which is 0x0B. The read-pointer frame is CCxxx0_MDMCFG1 (0x13) bytes long, and byte 7 of its header is also CCxxx0_FSCTRL1. Waypoint records in the upload buffer are CCxxx0_FSCTRL0 (0x0C) bytes apart. The clear routine fills the four name bytes of each 12-byte record with CCxxx0_TEST1 (0x2D). The setup write and load use CCxxx0_MDMCFG1 as their block length. In the read path, Read_buffer is sized with FLASH_DATA_WP_START_ADDR, which is 0x1000. That is an address being used as a length. None of this has anything to do with CC2500 registers. Someone just picked a constant whose value happened to match.

There are two fixes to choose from: write the values as plain literals, or give them names that describe them. I use both, depending on the case. The 12-byte waypoint stride is repeated about nine times in the packing loop, so it gets a named record-length constant. The 19-byte setup block is shared by the write buffer, the write call and the load read. Those three have to agree with each other, so that gets a named constant too. Values used within a single routine stay as plain numbers: column 11 in the parser, the frame length 19 and header byte 11 in the read-pointer frame, and 0x2D in the clear routine. I am not sure what header byte 7 means, so I keep its value and do not give it a name I might get wrong. For 0x2D I update the comment to say it is '-'. The magic 0xF2 at Buf[5] becomes SEND_NOW_TO_CC2500, which is probably already used for this purpose. I need to confirm that it equals 0xF2 before relying on it.

Every replacement must have exactly the same value as the constant it replaces: 0x0B is 11, 0x0C is 12, 0x13 is 19, 0x2D is 0x2D and 0x1000 is 4096. Read_buffer keeps 4096 bytes. I only change how the size is written, not what it is, because the rest of the read path may depend on that size. Two allocations are thrown away straight away. The 120-byte temp_Read_buffer_chunk and the 19-byte tempBuffer are both overwritten at once by the result of Send_Read_Memory_Adress. I drop those allocations. Behaviour does not change, because the arrays are never read before they are reassigned.

Other files use the same register constants. The read-memory frame builder uses CCxxx0_MDMCFG1 and CCxxx0_FSCTRL1. Its local names describe a waypoint write, which it is not, so I give them the same names as here. The fixed-width waypoint file reader uses CCxxx0_FSCTRL1, CCxxx0_DEVIATN and CCxxx0_MCSM1 as columns. It also stores the longitude in an array named lat_val, and the latitude in one named long_val. Once nothing refers to the register block, I can delete it. The name index constant and EEPROM_ADD_MAG_GPS_HEADING look unused too, and I will check that before removing them. In the coordinate formatters, Double_max really holds the whole degrees, so I rename it.

Some things I am deliberately leaving as they are. Writes still go to 0x80000 plus base_offset while loads read from base_offset. The name bytes are still filled with +=. Both of these need their own review.

A test should capture the exact bytes before and after the change. That means the read-pointer frame, the 120-byte upload buffer for ten known waypoints, the cleared buffer, and the setup write frame must all match byte for byte. It should also check that parsing a sample coordinate string still starts at column 11 and gives the same value.